Pausing during slow motion does not hold. While Special is held, or just after the bar runs out, the game writes its own time scale every frame, so the game keeps running instead of freezing. The power lockouts are also unreliable. Once the slow-motion bar empties, it should go red, refill and turn green again within a few seconds. Once the beam or shield bar drops below a quarter, it should stay locked until the refill delay ends. Pause needs to freeze time completely, and every lockout needs to fire once and release on schedule.

The Update path in gamemanager has two SlowMo blocks. The first runs while PlayerPower.SlowMo is on, yieldSlowMo is set, the game is started and not over, and the Power Bar has fill left. It sets time to 0.4 and drains the bar. The second block runs whenever PlayerPower.SlowMo is on and the game is live. Neither block checks whether the game is paused, so a pause that sets Time.timeScale to 0 is overwritten on the next frame. The simplest fix is to treat a time scale of exactly 0 as "paused, hands off" and add Time.timeScale != 0 to both entry conditions. That avoids wiring a separate pause flag into this class. When the game is unpaused, the held-Special branch should put 0.4 back on its own.

The lockouts have a second problem. The SlowMo branch fires whenever fillAmount is under 0.1. The Beam and Shield branches fire whenever it is under 0.25. None of them checks whether the lockout is already active. They recolour the bar and clear the flag, and probably start the refill routine (FillBeam for the beam), on every frame the bar stays low. Repeated starts probably stack refill routines, so the flag flips back early or the timer keeps restarting. I'll gate the SlowMo lockout on yieldSlowMo, and both beam-style lockouts on refillBeam == true. That way each one fires only on the transition into the locked state, and I don't need a separate "already locked" variable. It is worth checking whether the body of each branch does anything else that must keep running every frame.

The tests should pin down several things. Pausing while Special is held gives a time scale of 0, and unpausing restores 0.4. Pausing after the bar empties also gives 0. Once the slow-motion bar is red and partly refilled, it turns green within a bounded number of frames and can still be paused. The beam stays off over a long run after it locks out. The Shield pref stays 0 across a long stretch after the bar goes red.